The example host reads one command per line from standard input. Right now a line is skipped only when its first token begins with "#". Scripted input files can't carry a note after a command on the same line. I want a space followed by "#" to start a comment that runs to the end of the line, so command files can be annotated.

Today the loop in the host trims each line and splits it on spaces into at most 4 parts. It skips the line when there are no parts or when the first part starts with "#". A trailing note like "x 1 # move" therefore becomes part of the arguments. Because the split is capped at 4, the note either gets folded into the last argument or lands in a slot that Numero tries to parse, which breaks the command. I'll cut the line at the first " #" before the trim and split. Requiring the space means a "#" glued inside a token survives, and a leading "#" still falls through to the existing check.

The edge case is a command whose final free-text argument legitimately contains " #". That argument now gets truncated, which is an acceptable cost for annotated scripts. The header comment at the top of the file should mention the new rule, and the README probably should as well. A test should check three things: that "cmd 1 # note" behaves like "cmd 1", that a "#" with no space in front is kept, and that full-line "#" comments are still skipped.